Drawing an element's fill and outline fails with a NullReferenceException when no render context is supplied. This happens when the element is drawn outside the normal page-stack pipeline, for example to a standalone graphics surface. With no context there are no exclusions, page boxes or frames to honour, so the element should simply draw its full fill and outline. It should not crash. Behaviour when a context is present must stay exactly as it is today, because page layout output depends on these lookups.

Today the fill path and the outline path both use renderContext without checking it. The fill path first tests `renderContext.asp().ᜁ() > 0` to decide whether the bounds are excluded. Then it fetches page boxes through `asl()` and frames through `asn()`, and it calls `renderContext.ᥑ()` to decide whether to draw the fill rectangles with `this.ᜉ().vs(...)`. The outline path repeats the same pattern: the `asp()` exclusion check sets `isOutlineExcluded`, then come the `asl()` box and `asn()` frame lookups. Each of these dereferences renderContext straight away. That means a null context fails on the very first check and nothing gets drawn.

The fix I want is to treat a null context as "no page-stack information". Each lookup condition gets `renderContext != null &&` in front of it. When the context is missing, exclusion stays false and no boxes or frames are collected, so the bounds are used as they are. The `ᥑ()` gate is different, because it decides whether the fill is drawn at all. If it were guarded the same way, a missing context would silently drop the fill. So there I use `renderContext == null || renderContext.ᥑ()`, which means no context draws the fill. I prefer guarding each condition to returning early on a null context. Returning early would skip the fill and outline drawing too, and that drawing does not need the context. I also prefer guarding to building a default context, which would probably mean knowing more about what `asv()`, `asf()` and the other members return than I want to rely on here.

Some lookups are not covered by these conditions. The segment lookups through `asj()` in both paths also use renderContext, and they sit under conditions I still need to check. If those conditions do not already exclude the null case, they need the same guard, otherwise the crash just moves further down. The same goes for any other use of renderContext in the rest of the method. I should also check whether callers actually pass null, or whether another entry point needs adjusting.

Tests should cover three cases. First, drawing with a null context completes without an exception. Second, with a null context the fill is still produced and the outline covers the full bounds. Third, with a real context that has exclusions, boxes and frames, the output is unchanged. Since `fillFullPage` and `isFullPage` control whether the fill branch runs at all, the null-context case should be tried with both settings.